Listing messages marks ordinary messages as deleted. In particular, a message with an attachment, such as the "Quarterly report" in the Inbox, comes back with isDeleted true. The flag should be true only for messages that are actually deleted or marked for deletion, so clients can trust it.

EmitMessageLine decides isDeleted from two properties. One is 0x0E1B000B, a boolean that is really PR_HASATTACH. The other is 0x0E070003, which is PR_MESSAGE_FLAGS, and the code tests the bit with value 16 of it, the has-attachment flag. So both checks really measure "has attachments", and any message with an attachment is reported as deleted. I'll switch to two properties that actually describe deletion. The first is PR_DELETED_ON (0x668F0040): the message counts as deleted when GetDateTime returns a non-null time. The second is PR_MSG_STATUS (0x0E170003), where I test the MSGSTATUS_DELMARKED bit, value 8. I keep the same structure: the first check wins, and the status bit is read only when no deletion time was found.

A test should check that every Inbox message, including the one with an attachment, reports isDeleted false. The existing Deleted Items check still needs to see true. Whether it does depends on the fixture's deleted message carrying one of the new properties, so the test data probably needs updating too.